When `WriteConfigFileAsync` fails partway through, the `LdapServiceConfig` object the caller passed in can be left with its `Kestrel`, `DbPassword` and `JalderenPassword` values changed. A caller that retries or keeps using that object then works with lost or altered settings. After a failed write, those values should be exactly what the caller supplied.

The try block writes the kestrel config and then the rest of the config. Because the catch has to put these three properties back, the body probably reassigns `Kestrel`, `DbPassword` and `JalderenPassword` on the caller's object, for example to keep them out of the main file. If an exception is thrown after that, the catch only logs and rethrows, so the caller is left holding a changed object. I take a snapshot of the three values before the try and assign them back in the catch before rethrowing. Copying three references is cheaper than deep-cloning the whole config just to serialize it, and it keeps the change inside this method.

If the body changes the `Kestrel` object in place instead of replacing it, putting the old reference back undoes nothing. I still need to check that. I also need to check whether the success path restores these values or clears them on purpose. The error log runs before the restore, so it records the changed state. A test should force the write to fail and then assert that all three properties still equal their original values.